The data replication code has picked up clutter that makes it harder to read and maintain. Examples include a switch on a 0/1 flag used to pick a connection string, a try/catch that only rethrows around a plain return, redundant ToString calls on values that are already strings, doubled semicolons, duplicate field assignments, and variables that are set but never used. Please tidy this up without changing which database connection or data any code path ends up using.

Init_ConnectionCyvelin turns the check "CURRENTSTATE is SABABACK or SABAPATH" into 1 or 0, then switches on that number to choose between the Cyvelin_Transport string and the IEBLS string. It then wraps "return CONN" in a try/catch. The catch rethrows a new Exception carrying only the message, but returning a local string cannot throw, so that block does nothing. I'll replace both with a direct if/else on the same condition. The first branch is taken when the state is neither SABABACK nor SABAPATH, which matches case 0. The connection string texts stay character-for-character the same, including the <PASSWORD> placeholder. This keeps one clear decision point and doesn't pull the strings out into settings, which would be a bigger change than this needs. In the folder browser handler, SelectedPath is already a string, so the ToString call goes.

The same cleanup applies elsewhere. Callers of Convert_Sh_Gr drop the redundant ToString on Text, and stray doubled semicolons go. Repeated assignments of Rahgiry, Auxiliary and WSTC are removed; they read the same column twice, so the result doesn't change. The unused ID and resid locals and the redundant MANDCODE copy go, and the switch runs on ResMandCode directly. A test should pin down that Init_ConnectionCyvelin returns the IEBLS string for SABABACK and SABAPATH and the Cyvelin_Transport string for every other state, with the catalog inserted in both.